The "Test Wheel" button on the main form is named bntTestDisplay, with "btn" misspelled. Every other button on the form uses the btn prefix, such as btnDebugMode, btnFirmwareShow and btnCloseFirmware. The misspelling also carries into the click handler, bntTestDisplay_Click. Because the name breaks the pattern, the button is easy to miss when searching for btn controls, and it reads like a mistake. Tests look the control up by its name string, so they have to copy the typo. I want the button, its handler and every reference to it to use btnTestDisplay. The button's behaviour and layout must not change.

At present, the designer code declares the field bntTestDisplay. It sets the control's Name property to the string "bntTestDisplay", gives it the text "Test Wheel" at location 338,47 with TabIndex 18, adds it to Controls, and wires Click to bntTestDisplay_Click. The form logic uses the same field name for its Visible toggles. That happens at startup, in the branch that compares ThisKit.Version against fwvFanatecDriver, in the "Kit firmware lower than V4.10" path, and when a wheel is removed. The handler itself is defined in the form code. Nothing is broken at runtime. The problem is only the inconsistent prefix.

This is a rename, not a behaviour change. The field, the Name string, the designer comment, the Controls.Add call, the event wiring and the handler method all move to btnTestDisplay together. I leave the location, size, TabIndex, text and visibility logic exactly as they are. I could simply set the Name property and leave the field alone, but a field called bnt with a Name of btn would be worse than the current state. The field and the Name string should match.

The C# references are checked by the compiler, so any field or handler reference I miss becomes a build error. The Name string is different. The tests call Get<Control>("bntTestDisplay") and Get<Button>("bntTestDisplay") by string, and the compiler does not catch those. I have to update them by hand. The test that asserts visibility alongside cbButtonTest and the test that calls PerformClick and then checks the "Kit received" frames both need the new string. I also need to grep the rest of the project for the old spelling, for example in resources or anything else that looks controls up by name. I am inferring that risk rather than knowing it exists.

The existing tests are enough to pin this down. With the new string, they should still find the control, match its visibility to the expected firmware case, and produce the same frame sequence when it is clicked. If a lookup fails after the rename, that means the Name property and the test string have drifted apart.